Some names and temporaries in the power mode dialog make the code harder to read than it needs to be. The card width variable is named as if it were the space left on the page, but it holds the preferred width for the orientation. The power mode write also goes through a one-use local. I want the code to read clearly, with no change in behaviour.

In the layout handler, the variable holding LandscapeCardWidth or PortraitCardWidth is named availableCardWidth. It is actually the preferred width: the width left on the page is width - 48, and the comment above it already says "preferred width capped to the page". A reader sees two values that both sound like "available" and can misread the Math.Min. I'll rename the variable to preferredCardWidth and leave the formula as it is, so an 800×600 page still gives min(680, 752) = 680, and the 240 floor stays. I'm not reworking the clamp because it is already correct.

In the click handler, the PowerModeTarget is built into a local that is used once, right away, by SetPowerMode. I'll build it inline in the call. It still takes boundDeviceAddress and boundLinkGeneration when the call is made, so what gets sent does not change. This goes with similar small clean-ups in the related dialogs. Existing tests should pass without changes: the CardHost width for each orientation, and the target passed to SetPowerMode.